After signing in, the login page is replaced, but it still receives the data store's "Alert" messages and pops up alerts meant for the app's current screen. Once a sign-in replaces the login page, alerts should no longer reach it.

Right now the login page's constructor subscribes to the "Alert" message from ZendeRexDataStore, keyed on the page, and shows each one with DisplayAlert. Nothing ever removes that subscription. When sign-in succeeds, the page calls viewModel.PopulateLists() and then sets Application.Current.MainPage to a new MainPage. The discarded login page stays registered, so later store alerts still reach it and it keeps showing them. It is also probably kept alive by the registration.

My plan is to unsubscribe from "Alert" right after PopulateLists and before MainPage is replaced. That is the one point where the page knows it is being discarded. I would rather do this than rely on OnDisappearing, because the page could disappear for other reasons and still need its alerts. PopulateLists is not awaited, so any alert its lookups raise after this point no longer reaches the login page. Whether MainPage shows those alerts still needs a look. A failed sign-in does not reach this code, so the page keeps its subscription and can still show alerts. I will update the comment above the subscription to match. A test should sign in, send "Alert" from the store, and check that the old login page no longer displays it.